The asteroid collision meshes do not line up with the visible fill meshes. When a collider child object is created and attached to its fill mesh, it keeps whatever world placement it had at creation. Its position, rotation and scale therefore drift from the geometry it should match, and collisions happen in the wrong place. The colliders should sit exactly on their fill meshes.

There are two places in AsteroidBehaviour that build a collider GameObject. Each adds a MeshFilter and a MeshCollider, gives the collider sharedMesh, and sets colliderMesh.transform.parent to fillMesh.transform. Setting parent this way keeps the child's world pose, so Unity computes a compensating local position, rotation and scale. The comment in the first block says as much. The collider mesh data is probably built in the fill mesh's local space, so that compensation offsets it from the visible mesh whenever the fill mesh is not at the world origin with identity rotation and unit scale.

My fix is to reset localPosition to zero, localRotation to identity and localScale to one right after parenting, in both blocks. The comment in the first block needs rewording to match. In the second block the reset goes before isStatic is set, so the object is marked static only after its final pose. I could instead call SetParent with worldPositionStays false, but explicit resets are clearer next to the existing parent assignment and cover scale as well. A test should place a fill mesh at a non-origin, rotated and scaled transform. It should then check that the collider's world bounds match the fill mesh renderer's bounds.